When a form has several admin actions, they all show the same label and tooltip and get the same role permission. Today the configuration is found by form name alone, so "Save" and "Delete" on one form can end up with whichever configuration row comes back first. The actions should be configured one by one. Each action on a form should take the label, tooltip and role permission from its own configuration entry, found by form name and action name together. Administrators need this to rename or restrict a single action without affecting the others on the same form.

Right now the action DTO factory finds the admin action provider's action by name, ignoring case. It then looks up the AdminActionConfiguration by calling GetByNaturalKey with only the formName. The comment there says so plainly: the lookup is by form name, not action name. The configuration's Label and ToolTip override the definition's whenever they are non-null, and the permission for the user's roles probably also comes from that same record. So every action built for one form reads the same configuration, whatever the action is called.

A configuration row belongs to one action on one form, so its natural key is the pair of form name and action name. The fix is to pass adminActionDefinition.Name as a second key part to GetByNaturalKey and to update the comment to match. I could instead fetch every configuration for the form and filter it in memory, but the repository's natural-key lookup already exists. Using it with the full key keeps the intent clear. I still need to check that the natural key for AdminActionConfiguration is really defined as FormName plus Name, and that GetByNaturalKey takes several key values in that order. If the key is set up some other way, that needs fixing as well.

For edge cases: if an action has no configuration row, the lookup should return null, and the definition's own label and tooltip should stand, as happens now for unconfigured forms. The provider lookup ignores case. Whether the configuration lookup also ignores case depends on the repository and database collation, so I should look at that rather than assume it.

The test should create two configurations under a single random form name. "Save" gets label "Keep" and no permissions. "Delete" gets label "Remove" and a "Disallowed" permission for role "editor". The test builds the factory with a mocked provider that returns no actions, a mocked master edit service, and the real unit-of-work factory. It then asserts that Save yields "Keep Keeps it Allowed" and Delete yields "Remove Removes it Disallowed" for an editor.